The skinned-mesh combining routine in SkinnedMeshCombine is hard to read because its key locals have meaningless names like num, num2 and array. A reader cannot easily tell which value is the running submesh total, which is the bone index offset applied to each renderer's bone weights, and which array holds per-mesh vertex counts. I want these locals to have names that say what they hold, so the combine logic is easier to check and maintain. Behaviour must stay exactly the same.

The routine first sums sharedMesh.subMeshCount over every renderer in smRenderers into num, and uses that total to size an int array. It then walks the renderers and copies each bone weight, adding num2 to all four bone indices. After each renderer it grows num2 by that renderer's bones.Length and appends those bones to the shared transform list. So num2 is the offset that keeps bone indices pointing at the right place in the merged bone list. The last loop builds a CombineInstance per renderer and writes each mesh's vertexCount into the array. The names hide all of this, and the offset is the subtle part.

I will rename num to subMeshCount, num2 to boneOffset and array to vertexCounts. This is the same kind of clean-up being done in other classes, where placeholder locals get names like shooterX, deltaAngle or pathLength. I am leaving list, list2 and list3 as they are for now, to keep this pass small and limited to the counters and the array. Every use has to change along with its declaration: the running submesh sum, the array size, the four boneIndex additions, the increment after each renderer, and the write into the array. One thing still needs a look: vertexCounts is sized by the total submesh count but filled by renderer index k. The rename does not change that logic, and it should be checked on its own.

Since only local names change, nothing outside the method is affected. A test should combine two or more skinned renderers with known bones and confirm the merged bone weights are offset by the earlier renderers' bone counts, and that the merged bone list and mesh match before and after the rename.